In the Log tip status request class, the nested JSON types are referred to through the outer class name (LogTipStatusGet.JsonResponse, LogTipStatusGet.JsonSession). The other CppServer request classes refer to them by their plain names. Make this class match them, with no change in behaviour.

Inside LogTipStatusGet, DeserializeResponse returns LogTipStatusGet.JsonResponse. It passes that same qualified name as the type argument to DeserializeResponseAsJson. The sessions field inside JsonResponse is typed LogTipStatusGet.JsonSession[]. These types are probably nested in the class, so the outer-class prefix is redundant. The short names resolve to the same types, and the compiled result should be identical. The same clean-up applies to the Balancer and Sessions request classes. There I'm dropping the needless base. and this. prefixes on DeserializeResponseAsJson so all three read alike.

The one thing to check is name resolution. If another JsonResponse or JsonSession were visible in the Log namespace or through a using, the short name inside the class would still bind to the nested type first. That is the intended one, but I'll confirm it still builds. Nothing else changes: the comments on null sessions and the empty-default field stay as they are. No new test is needed. Existing deserialisation tests, if there are any, should still pass unchanged.